Two lifetime bugs affect timeline items. After a new Groups list is assigned, changes to the old list still raise PropertyChanged for "Groups" on the item. And when a shallow copy made by Copy is dropped and garbage-collected, it can disturb the recorder it shares with the original, so the original stops tracking its scene objects. Both should stop, so that copies and replaced lists leave the original item alone.

Right now the constructor and the Groups setter subscribe to groups.OnChange with a fresh lambda. The setter tries to unsubscribe with another new lambda, so the removal probably never matches the delegate that was added. The old list keeps its handler, and edits to it still raise "Groups" on this item. Moving the body into a private instance method and using that method group for every += and -= gives delegates that compare equal, so the removal works. Keeping the lambda in a field would also work. A named method is simpler and leaves no extra field for MemberwiseClone to copy. Assigning the same list back still ends with one handler, because removal runs before the add.

Copy returns a MemberwiseClone, so the clone shares recorder, groups and cached image. Going by the finalizer pattern here, the clone's finalizer probably disposes that shared recorder when the clone is collected. I'll call GC.SuppressFinalize on the clone inside Copy. The clone never subscribed to the static events, so its finalizer has nothing of its own to clean up. A deep copy of the recorder would be a much larger change. The test should drop a copy from a non-inlined method, force collection, and check that the original still has one recorder entry. It should also swap Groups and assert that editing the old list raises nothing.